In the local file panel, clicking the Description column header does not sort properly, because folder rows have no description cell at all. Clicking a header on the FTP, process or index lists should not reorder or disturb those rows. I want local sorting by description to work, with a folder showing an empty description, and the other lists to keep their order.

When a local directory row is built, it gets only its name and a "---" size sub-item, so SubItems[2] does not exist. The comparer's default branch, and the name branch's fallback, index SubItems[columnIndex]. For a folder at column 2 that index is probably out of range. Those branches also compare SubItem.ToString(), which returns more than the cell text. So I add an empty description sub-item for directories and compare .Text in both places. An empty string then sorts ahead of file descriptions ascending and after them descending.

The header click handler always calls SortTheList. That method reads local rows and casts Tag to TheListItem, which the FTP, process and index lists probably don't hold. So I only sort when PathType is Standard, and leave the other lists in their order. Tests should check that folder "c" has an empty description, its position in both directions, and SortDirectoriesAsFiles ordering by name. They should also check that an FTP or process header click keeps the rows unchanged.